The food master lookups are too thin for the screens and reports built on them. The main food query gives the production area name but not its short name, and it has no flag for whether a food is a compound food. The allergy lookup only returns foods that already have allergy rows, and its filter can only use allergy-table columns. So it cannot list a range of foods with the allergy-free ones included. The composition and supplier assignment lookups carry no food name and cannot be filtered by food master fields. Each of these lookups should cover this.

Right now the food master query in this SQL builder joins the production area table but only returns 産地名, and it computes アレルギーフラグ and 複合食品アレルギーフラグ with EXISTS subqueries. Nothing says whether the food is itself a compound food. The m_shnMst6 case is a bare SELECT * FROM M_アレルギー食品 with the where clause appended, so the filter has to be written against allergy columns, and a food with no allergy entry never comes back. The m_shnMst8 and m_shnMst9 cases read M_食品構成割当 and M_食品業者割当 by their full names. They join only the composition name or the supplier short name, so they have no 呼び名 and no way to restrict by food master attributes.

The food master additions are simple. I add SC.産地略称 with the same NULL-to-empty CASE pattern as its neighbours. I add a 複合フラグ column, which is 1 when any M_複合食品 row exists for the food's 食品群, 食品コード and 食品枝番. It matches the shape of the two existing flag columns, so consumers read it the same way.

For the allergy lookup I turn the query around. I drive it from M_食品 and LEFT JOIN M_アレルギー食品 as AL. I select the three key columns, 呼び名, AL.アレルギー項目コード and AL.アレルギー区分, and order by the food key and then the allergy code. A food with no allergies then yields one row with a NULL allergy code. A food with several allergies yields one row per allergy. The where clause now describes a range of M_食品. I could have kept the old query and fetched allergy-free foods in a second call, but one LEFT JOIN keeps the range and the ordering in SQL. I state the NULL convention in the case comment so readers of the result know to expect it. One pitfall: if a caller puts a condition on AL columns in the where clause, the outer join effectively becomes an inner join again. That has to stay the caller's choice.

For the two assignment lookups I alias the assignment table as SW and INNER JOIN M_食品 on the food key to get 呼び名. The where clause can then mix M_食品 conditions with SW. conditions, and the ORDER BY moves to the alias. I use an inner rather than a left join on purpose: an assignment whose food no longer exists in the master is not useful here, and it would come back with a NULL name. That is a small behaviour change worth noting, because such orphan rows will now drop out.

The larger consequence is for callers. Any where clause built for m_shnMst6 that names M_アレルギー食品 columns will break or change meaning. Clauses for m_shnMst8 and m_shnMst9 that say M_食品構成割当. or M_食品業者割当. will no longer resolve once the table is aliased. Every place that builds those where strings needs a look and a switch to M_食品. and SW. prefixes. Code that reads the allergy result also has to tolerate a NULL アレルギー項目コード. I also need to check that nothing relied on SELECT * returning every allergy column.

A test should pin down several things. For m_shnMst6, a food range containing an allergy-free food should return exactly one row for it with a NULL code, and a multi-allergy food should return one row per code, in order. For m_shnMst8 and m_shnMst9, a filter on an M_食品 field should narrow the rows, 呼び名 should be filled, and orphan assignments should be excluded. For the food master, 産地略称 should be an empty string when there is no area, and 複合フラグ should be 1 only for foods with M_複合食品 rows.